Collecting rings in the rocket game is unreliable. Flying straight through a ring sometimes does not count it, and a ring can count a frame before the rocket actually reaches it. A ring should register exactly on the frame the rocket passes through its opening.

The ring check finds where this frame's movement segment crosses the ring plane. It divides the dot product of the offset to xrpos and the ring normal xrn by the dot product of mo and xrn. The comment says 0 is the last position and 1 the current one. The offset, though, is taken from spos, which is probably the current position. Because of that, the segment being tested is really the next frame's travel, one step ahead. A real crossing during this frame falls outside the -0.1 to 1.1 window, or gets tested at the wrong point, so rings are missed. Rings just ahead of the rocket can also be taken early.

The fix is to use lmo, probably the last position, as the segment's origin. I apply it in both the plane-crossing term and the radius check, so both look at the same point. I prefer this to widening the window or flipping mo, because it makes the code do what the comment says. When mo runs parallel to the ring plane, the division still gives an infinite or NaN value, the comparisons fail, and nothing is taken. A test should check three cases. A crossing through the ring's centre within one frame counts. A crossing outside ringRadius does not. A ring one frame ahead is not taken early.